Packet classes give their wire keys as bare numbers in the PacketParameter attributes, such as 12, 126, 131 and 188. The reader can't tell what a key means or which packets share one. Replace these magic numbers with named parameter codes so that reuse of a key is deliberate and readable, while every key's value on the wire stays the same.

Right now this packet tags Exp with 130, Money with 131, Price with 188 and AddOnCharge with 12. All of those numbers except 130 are repeated as literals in many other packet classes. Key 12 is the clearest case: it carries AddOnCharge here, but elsewhere it carries Stack, Num, Index, RemainingTime, list counts and even dictionary arrays. Its real meaning is a generic "number" slot, and the bare literal hides that. I'll reference members of the ParameterCode enum instead and cast each to byte: Exp, Money, Price, and Number for AddOnCharge. I'm keeping the property names as they are so that callers don't change.

The one thing that matters is that the wire format does not move. Each enum member has to hold exactly the value of the literal it replaces (Number = 12, Exp = 130, Money = 131, Price = 188), so I still need to check those values in the enum. If any are missing they must be added with those values. The same swap goes across the sibling packets for Result, Id, Collection, Time, InFieldId and PlayerParameter. A good test serializes a few packets and asserts the dictionary keys still match the old numbers.